The change-evaluator report breaks or shows wrong values in a few situations. When a decision has no selected scenario, or the study's scenario is not the selected one, building the report or checking what sections to show can crash on a null. With a zero discount rate, the discounted risk and cost figures come out as not-a-number instead of plain totals over the planning horizon. The performance range text also puts the maximum first. The report should build without errors in all these cases, show sensible figures at a zero rate, and list performance ranges in the intended order.

The report code builds the factors-considered lists only when the decision's selected scenario matches the study's scenario. The comment next to that check says that for any other scenario FactorConsideredList and FactorConsideredNFList stay null. The check itself reads Decision.SelectedScenario.Oid directly, so a decision with no selected scenario throws before reaching the comparison. Further down, the visibility switch dereferences FactorConsideredNFList.Count with no guard. That is exactly the case the comment describes, so any non-selected scenario whose compliance and shine conditions are both false throws a null reference exception.

For the first spot, I use a null-conditional on SelectedScenario. A null Oid compared with the study scenario's Oid just compares false, so no lists get built, which matches the documented "stay null" behaviour. For the visibility check, I treat a missing list as zero items with (FactorConsideredNFList?.Count ?? 0) > 0. I prefer this to initialising the lists to empty. The code and its comment treat null as a meaningful state, and other readers of these properties may rely on it. That dependence probably needs a look before anyone changes the initialisation.

The discount factor is computed in two places as monthlyrate * (1 - monthlyrate^(12N)) / (12 * (1 - monthlyrate)), where monthlyrate is 1 / (1 + rate)^(1/12). When rate is zero, monthlyrate is exactly 1, and the expression is 0/0, which gives NaN in double arithmetic. The NaN then flows through MathTools.Round into riskMin, riskExpec and riskMax and the cost rows. The mathematical limit as v approaches 1 is 12N/12, which is N, the planning horizon. That makes sense: undiscounted, an annual amount over N years totals N times itself. I special-case monthlyrate == 1 and return Study?.PlanningHorizon ?? 0 in both places, keeping the same null fallback as the existing expression. An exact equality check is enough here, because Math.Pow(1, 1/12d) is exactly 1, so a zero rate lands precisely on 1. Tiny nonzero rates still go through the general formula, which stays numerically fine away from exactly 1. I add a one-line comment at the first occurrence so the branch is not mistaken for a hack.

The range strings for non-cost rows are formatted as "{0} < {1} < {2}" with max, min and expected as arguments. That puts the maximum first. I reorder the performance arguments to expected, min and max, so the maximum sits at the upper end of the string. There are three places with this same line, two nested inside the per-row loop and one in the lumpy-item section, and all three must change together, or the report will mix orderings. I leave the cost variant as it is; it is a separate format with negated values.

Edge cases I want to keep in mind are these. PlanningHorizon may be null, and the zero-rate branch should then give 0, like the general formula. A negative rate gives monthlyrate above 1 and still uses the general formula, unchanged. A decision whose selected scenario is null should produce a report with no factors-considered section rather than an exception.

Tests should pin down several things. The zero-rate factor should equal the planning horizon, and a 10% rate over one year should stay about 0.950, as the existing comment states. Building the report for a non-selected scenario, and for a null selected scenario, should not throw. The visibility query should return false when the lists are null and no compliance or shine text applies. Performance range strings should come out in the new argument order, while cost strings stay unchanged.